In several data classes, a property's private backing field carries a different entity's name. For example, FkOnboardingWiedereintrittEmailAblageFileLfdNr is backed by a field named after "Wiedervorlage". Readers assume the wrong meaning, and past comments had to explain the mismatch. The field names should match their properties.

Right now the public property FkOnboardingWiedereintrittEmailAblageFileLfdNr reads and writes a private int called _fkOnboardingWiedervorlageEmailAblageFileLfdNr. "Wiedervorlage" (resubmission) and "Wiedereintritt" (re-entry) are different concepts. The field sits right next to _isWiedereintrittBeiGleicherEmail, so the wrong name is actively misleading. Other data classes in the project have the same kind of slip, such as a Sonderfunktion key backed by a GruppeZuordnung field. I'm fixing those alongside this one and dropping the comments that only existed to explain the mismatch.

I'm renaming the field, not the property. The property name is the public surface and is probably what gets serialized and bound to. The field is private, so renaming it changes only the declaration and the getter and setter. The only edge case is an unchanged reference somewhere in this class, which the compiler will catch. Serialized output should be identical, and a round-trip test could pin that down.